The clipboard helpers for copy, cut and paste accept only entity arrays, and paste can only be asked for an element-array type. Callers that hold a list or another collection of selected entities cannot copy or cut without converting it first. Paste should also let callers request whatever type they want without throwing on a mismatch.

Today Copy and Cut are generic over T constrained to Entity[], and Copy turns the array into Element[] with System.Array.ConvertAll before handing it to CircuitLoader.Copy. Paste is constrained to Element[] and hard-casts the result of CircuitLoader.Paste, so a mismatched T throws. Making callers build an array is awkward when they hold selections in other collections. I'll loosen Copy and Cut to IEnumerable<Entity> and use Cast<Element>().ToArray(), which needs System.Linq plus System.Collections.Generic. Cut keeps forwarding to Copy. Cast still throws if an entity is not an Element, just as ConvertAll's cast did.

For Paste I'll constrain T to class and use as T. A mismatched type then gives null instead of an exception, so callers probably need a null check. Call sites that passed Entity[] or Element[] still compile. A test should copy a List of elements and paste back an Element[] with the same contents. It should also check that asking Paste for an unrelated type yields null.